Three OData company controller actions (the ones that check HasTableJccost, HasTableJcline and HasTableJwipr) never give their company database context back to the shared pool once the request ends. Contexts leak or stay held. Each of these actions should hand its context back when its response finishes.

Each of these actions gets a company-specific context, held in __context, probably from ZenraLin. It returns 404 early when the lookup fails. Then it runs the authorization check through _authzService.AuthorizeAsync(...).Result and goes on to query. Nothing ever calls ZenraLin.ReturnCompanyContext for these three endpoints. Whatever that pool hands out is probably never given back, so it can run dry or keep stale contexts. Other actions in the project probably already follow the same return pattern, which is worth a look.

I register a Response.OnCompleted callback that returns __context. I place it right after the 404 guard and before the authorization check. That way it also runs when authorization fails and the action returns early, and on the success path too. Returning the context at the end of the action would be wrong: an OData action probably hands back a deferred query that is enumerated while the response is serialized, so the context must live until the response completes. A test should check that the context is returned exactly once, both on an authorized request and on an unauthorized one.